In the student view model, the local variables that hold service results are named `res` and `clientRes`. These generic names hide what they contain. The lesson-loading and client-reload code should use names that say what each value holds, so the methods are easier to follow. Behaviour must not change.

The lesson loader awaits `_lessonServices.GetAllLessonsByStudentId(SelectedClient.Id)` into `res`. It then orders that result by `StartDateTime` in descending order and assigns it to `Lessons`. The reload path awaits `_clientsServices.GetById(SelectedClient.Id)` into `clientRes` and replaces `SelectedClient` only when the result is non-null. Neither name tells a reader that one holds a set of lessons and the other a single client. I rename them to `lessons` and `client`. These names match what the services return and read naturally next to `Lessons` and `SelectedClient`.

This is a local rename only. I keep the `IsBusy` guard, the newest-first ordering, the `SelectedClient.Id != 0` check and the null check exactly as they are. The new names must not shadow a field or property in scope. `lessons` differs in case from `Lessons`, and `client` should probably be checked against any existing member. No test needs to change. The existing behaviour worth pinning down is still the descending order and that a null lookup keeps the current student.